Two things the kiosk middleware gets wrong today need fixing and covering in the middleware tests. First, when the kiosk downloads advertisements, it probably does not keep the Ids the server assigned. An advertisement the server publishes under a given Id should be found on the kiosk under that same Id. Second, a DataSync command delivered through the heartbeat should refresh everything the kiosk syncs, weather included. Today the weather shown after a data sync can be stale, and it stays that way until some later fetch. Both matter because other parts of the kiosk look things up by server Id and expect current data after a sync.

The downloads test builds a server folder with displayograms, a product thumbnail and a badge row. It starts a provisioned kiosk and checks what lands in the local database. For advertisements it only checks that the row with Id 1 is a Marquee. That cannot tell whether the kiosk keeps the server's Ids or simply numbers rows as they arrive, because a store that hands out its own keys could well produce Id 1 anyway. The heartbeat test queues SoftReboot, HardReboot, ResetTerminal and DataSync, then waits only until a ProductUpdate fires. Nothing there checks that the data sync re-fetches the weather.

For the Ids, I read the existing advertisements.json and append one entry whose Id is the test's `slot`, with PlacementType 3 and `code` as its Title. Then I assert that `db.Advertisements.Single(a => a.Id == slot).Title` equals `code`. Appending rather than overwriting keeps the Id 1 Marquee entry and its assertion valid. Using the per-run `code` as the title ties the row to this run, so a leftover row cannot satisfy the check. The middleware side probably has to write the server's Id instead of letting the database choose one. That part still needs a look where advertisements are stored.

For the weather, a single fetch proves nothing, because the kiosk fetches once at start. So I write weather.json with Temperature 1 before `Start` and wait until `middleware.Weather` is non-null, which tells me the first fetch happened. Then I rewrite the file with Temperature 2 and wait for both `products` and `Weather.Temperature == 2`. Only a fetch made after the file changed can show 2, and the DataSync command is what should trigger it. Waiting on the two conditions together also avoids a race where products update before the second weather read. The middleware's DataSync handling probably needs to trigger a weather refresh next to the product and advertisement reloads.

One edge case: the weather file has to exist before the kiosk starts, or the first wait would hang. The test still has to assert that soft and hard reboots fired and that the card reader was rebooted exactly once, so adding the weather checks must not change how those commands are consumed.